After buying or renting a building from its purchase menu, the menu is not closed correctly. The test does not catch this. The purchase flow needs to close the buy-building menu properly. The test should cover renting the Hotel after Car Wash is rented, and closing the menu without renting.

In Bina, both the buy path and the rent path deduct money, call mymenumanager.Menukapat(mymenumanager.BuyBinamenu), and then set state. That generic close probably does not do everything the dedicated close for the buy-building menu does, so the menu's state can be left stale. I am switching both paths to Menumanager's Buybinamenukapa(). That keeps all closing of the buy menu in one routine, so the menu should behave the same afterward whether it was closed with the close button or by a purchase. The exact difference between the two close routines still needs a look.

The current test clicks Hotel, closes it, then rents Car Wash. It never opens a second building's menu after a purchase. I'll reorder it. First rent Car Wash, and assert that Gas Station is still owned and not rented and that money drops to 19800. Next open Hotel, close it, and assert Hotel is not rented and BuyBuildingMenu is hidden. Then reopen Hotel, rent it, and assert Rented and money of 17800.